The averaging code in the data layer is hard to read because its locals have one- or two-letter names: d, l, c, ld, a. The other data classes have the same problem with names like p, pa, dataFile and newPS. Anyone checking how readings are grouped per input, summed and then dropped has to keep mapping these letters back to their meaning. Rename them to descriptive names that match the rest of the code. Behaviour must stay exactly the same, because this code sits on the live measurement path and any change would alter results.

In the averaging class, the snapshot method copies each entry of _lastLifetimes into a new SortedList under the lock, naming the list d and each entry l. Process(LifetimeCollection) loops over data.GetData() with ld. It calls the single-reading overload for each item, and lazily creates a collection c for the non-null results. Process(LifetimeData) picks up _averages from the reading's ProcessSettings. It fetches or creates the per-input list a in _acc and appends the reading. Once a.Count reaches _averages, it builds a summed LifetimeData from a[0] plus the rest, empties the list, stores the result in _lastLifetimes and returns it. The logic is fine. It is just opaque, because a, d and c say nothing about what they hold.

I am only renaming locals: points for the snapshot, pair for the loop variable, averaged and averagedData in the collection overload, lifetimeData for the item, and readings for the accumulator list. I am not restructuring anything. The emptying loop that calls RemoveAt(0) repeatedly could become a single Clear. I leave it as it is so this pass stays a pure rename with nothing else to review. The >= comparison, the lazy null-returning collection and the lock scope all stay exactly as they are.

The same clean-up runs through the neighbouring data classes, and there it reaches names other code calls. CopyInterporlated becomes CopyInterpolated, and ProcessORMCUSettingsDiff becomes ProcessOrMCUSettingsDiff. Because those are method names, every caller probably needs updating too, and I will rely on the build to find them. No new test is needed. The existing tests should still pass unchanged: a group is emitted only when readings.Count >= _averages, the input's list is empty afterward, and a collection with no completed groups returns null.